The title menu's Options and Help entries have no test coverage. I want a test that proves each one opens its own screen and that the back key brings the player back to the title. Without it, a regression in title navigation could go unnoticed.

The existing StartTests boot to the title with BootToTitle and check that the menu text, including オプション and ヘルプ, is on screen. Nothing checks what happens after the player picks one of these entries. The new test needs to drive the host the way a player would. It taps the Options spot at 304,560 twice, the first tap selecting and the second confirming, with frames in between so the fade can finish. It then checks that gamPha reaches 19 and that the screen shows BGM音量. Next it sends "back" (Escape, which is the 戻る soft key from sftKeyTbl[3]) and checks that gamPha returns to 7.

The same sequence then runs for Help at 96,560. That should reach gamPha 18 and show the placeholder row 項目１０, and "back" should return to phase 7 with ヘルプ on screen again. Checking both the phase number and the screen text matters. Asserting the phase alone could pass even when nothing is drawn. The frame counts are probably enough for the transitions, but I still need to confirm them against the actual timing.